The File menu's "Save current processor to file" and "Load from file" items do nothing, because nothing handles their clicks. A user cannot back up a processor's settings, carry them to another site, or prepare a setup offline and reload it later. Saving should write everything for the selected processor address to a file in the same Intel-hex form the processor uses. Loading should read such a file into the current address, even one with no processor attached, and show it in the tree. A file that has a bad line should not be loaded half-way.

The Files region of the main form is empty, so the two menu items have no handlers. The pieces I need probably already exist. Each Write_ routine (basic config, relay switch, zone mastering, zone, scene and channel names, light levels, fades, scene links, time cues, user memory) takes a bolToFile argument, and with it True it appends Intel-hex lines to SaveToFileMemory. IntelHex.ReadHexLine can take a line into FileMemory for a system, and Update_All can rebuild the settings from that memory. So saving is: clear SaveToFileMemory for CurrentSystem, call every Write_ routine, with scene names once per zone from 1 to 16, then write the text to the file the user picks. Loading is: offer save or discard for pending edits, pick a file, clear that system's 20481-entry slice of FileMemory, then read line by line. As in a download, I stop at the first line that fails. If the address has no processor, I set ProcessorVersion to "V57.Offline" so it can be worked on offline. Then I call Update_All and SetupTreeView.

Update_All leaves bolTimeCues unset, which probably makes Get_TimeCues look somewhere other than the loaded memory. So I set the flag myself after the update.

A round trip also exposes bugs in other code. The offline writer stores switch-mode channels as 00, but the basic-config reader treats FF as switch mode, so that value has to flip to FF. The zone-mask parse calls Convert.ToInt64 on two joined bytes, which come out as "" when the bytes are missing. That needs a leading "0" so it reads as 0. The user-memory success flag also needs a look, because it probably sets a different flag from the one that is read.

Tests should check three things. Every saved line is valid Intel hex and readable. The expected block start addresses appear in the file. A file with edited names, levels and an appended time cue shows those values in a fresh window after loading.